The PLC timers sometimes start with the wrong delay. When the timer table's rows are not stored in slot order, a timer picks up the due time of whichever row sits at its slot position. It should use the row that actually belongs to that timer. This matters because every sequence that waits on a PLC timer runs too early or too late. Separately, starting the homing routine while no Modbus connection exists throws a null reference exception. It should simply do nothing in that case, so that pressing home while offline is harmless.

The timer switch starts one of five one-shot System.Threading.Timer instances, PLCTimer1 to PLCTimer5. Each fires once, since the period is -1. The due time for each is taken from TimerData.Rows[n][2], where n is the case number 0–4. The code has already located a row for the current timer, foundRow2, probably to decide which case applies. Yet it then ignores that row and indexes the table by position. So the right delay comes out only if the table rows happen to be ordered by slot. Any reordering, sorting, or gap in the XML gives a timer another timer's delay.

The fix is to read column 2 from foundRow2 in every case. I could instead make sure the table is sorted by slot before use. But that adds a hidden ordering rule and still breaks if a slot is missing. Using the row that was already matched removes the dependence on order altogether. I'll also update the comment above the first timer so it speaks of the found row rather than the slot index. In case 0 the local TimeValue1 is still parsed from Rows[0][2]. It looks unused, but I need to check that before touching it. It could also throw on a table with no rows. I also need to confirm that foundRow2 can't be null when the switch is reached. If the lookup that produces it can fail, the guard should come before the switch.

For homing, the code waits in a do/while loop and then writes coil 0x40B + 1, false and then true, to give the drive a rising edge. Nothing checks myProtocol first, so with no open connection the first writeCoil throws a null reference. I'll return early when myProtocol is null, right after the wait loop and before the coil writes. That is simpler than wrapping the writes in a try/catch that would also hide real Modbus errors. It also keeps the existing rule that the second write depends on the first returning 0.

Tests should cover two things. First, a timer table whose rows are out of slot order should start each timer with its own due time. Second, homing with myProtocol null should return without an exception and without attempting any coil write.